The bid approval page has two problems. First, anyone who can open it can submit an approval decision on any bid project, even if they are not one of that project's named approvers. Second, when a stage passes, the project is handed to the next approver, and that approver's name is pasted straight into the update. A name containing an apostrophe breaks the hand-off. Only the project's configured approvers should be able to act, and any name should be stored exactly as written.

The handler reads the project row into `item` and takes the six approver ids into locals: `scuid`, `gcuid`, `jsuid`, `cwuid`, `zjluid` and `dszuid`. It then HTML-encodes the note and the user name, reads the chosen status and branches by stage. Each branch walks the later slots in order and finds the first one whose id is not "0". It sets `waituid` and `waitname` on `bid_lists` to that person. Nothing checks who the current user is against those slots, so any logged-in user who posts the form advances the workflow.

For access, I want a guard right after the six ids are read and before any of the audit text is prepared. If the current `uid`, as a string, is not among the six ids, the page reports "您不是该项目的审批人" through `Helper.Result` and returns without writing anything. I compare strings because the ids are already `ToString()` results from the row.

A stricter alternative is to compare `uid` with the row's current `waituid`. I'm not doing that here, because it would change whether an approver can act outside their turn. That is a workflow decision I don't want to make silently. Limiting the action to the people configured on the project is the smallest change that matches the complaint. One edge needs a look: unset slots hold "0". If `uid` could ever be 0 on this page, it would match an empty slot. I should confirm how this page gets `uid` and whether a login is enforced before this point.

For the hand-off, every branch concatenates the next approver's name inside quotes. I'll keep the statement shape and bind the name as `@waitname` through a `SqlParameter`, using the `ExeNonquery` overload that takes a parameter array. Other handlers in the project already call it that way. `waituid` comes from a numeric column of the same row, so it can stay concatenated. Where `id` comes from should still be checked. The value passed to the parameter is the raw `item[...]` object, so a DBNull name is written as NULL rather than as an empty string. Parameter type inference should give nvarchar for the Chinese names. The file probably already imports `System.Data.SqlClient`, but I'll verify that so the bare `SqlParameter` compiles.

The same substitution has to be made in every stage branch, from the `sc` stage through the `zjl` stage. That covers each fall-through to `gc`, `js`, `cw`, `zjl` and `dsz`, and I must not miss one, or that stage keeps failing on awkward names. The `else` branches that finish the workflow are separate, and I should check whether they also build strings from names. Nearby handlers in the bid module are getting similar treatment: login and POST checks on delete, a whitelist on the project-status setter, and encoding of displayed names. This page should be consistent with them.

Tests should cover both behaviours. Create a bid with approvers set, then post an audit as a user who holds none of the slots. The page should return the refusal message, and `waituid`, `waitname` and the audit log should be unchanged. Then configure a next approver whose name contains an apostrophe and have a real approver pass the stage. `waitname` should be stored verbatim, and `waituid` should point at that person. A third case should put the next slot at "0" and check that the stage skips to the following non-zero approver.